The key-sorting loop in SmartFoxHandler writes `(object)key` every time it hands the current key back to the enumerator through UnityRuntimeServices.Update. These explicit upcasts add nothing, because the parameter already accepts an object. They make a dense, hard-to-read loop noisier still. The same redundant casts run through other scripts as well. I want them gone so the code reads more plainly. The loop must sort keys into activeKeys and idleKeys exactly as it does today.

In this loop, each key is first zeroed through the long call on ALRANOR_2fa4c68548e9e9e2efec194436f4fa360b2dc3a2. After that, the key goes to UnityRuntimeServices.Update(keyEnumerator, (object)key), and then it is pushed onto activeKeys or idleKeys. A key goes to activeKeys only when its looked-up object is a live Unity object and its count is above zero. Update is called once after the zeroing and once more in each branch after the push. Every one of those calls casts key to object explicitly. Update takes an object parameter, so the compiler already performs that conversion implicitly. The cast does not change which overload is picked or what value is passed.

The change is simply to drop the `(object)` on those three calls. I am not restructuring the loop. I am not touching the odd assignments to ALRANOR_2fb3cc4beb6d948db54aabd32dd22cefc23c4bc8 and the other fields, because whatever they do is a separate question. One edge case needs care: if key is a value type, the implicit conversion still boxes it exactly as the explicit cast did. Either way, Update sees the same boxed value. The same cleanup is being done in other scripts too. That includes the Update and GetEnumerator calls elsewhere, and the Stage and Invoke arguments in SecureStore, where the runtime type of value still picks the overload.

Overload resolution is the one thing to check. If UnityRuntimeServices.Update has another overload that fits key's static type more exactly, removing the cast would quietly change which one is called. That needs a look before I commit to it. For testing, it should be enough to pin down that a live entry with a positive count lands in activeKeys and that one with a destroyed object or a zero count lands in idleKeys, both before and after the cleanup.